The UI test helper that types keys into a form starts sending them as soon as the X server reports that form as the active one. By then the form itself may not have taken the activation yet: its Activated handlers have not run and its focus is not back. Keystrokes can then be lost. Typing should wait for the same real activation the step runner already waits for, so keyboard-driven tests stop being flaky.

Right now the step runner in the timer handler already has the stricter check inline. A step only runs when `top` equals `Form.ActiveForm` and the private `FormActive` property on `top` reads true. The first half comes from the X server and arrives ahead of the form's own Activated handling. The second half says the form has run its Activated handlers, so a scanning form is listening and its focus is restored. The `Type` helper in the other test file only waits for `Form.ActiveForm == form`. So it can fire `SendKeys.SendWait` into a form that has not yet taken the activation.

I don't want to copy the reflection check into `Type`. Instead I'll lift it into a public static `Active(Form)` on this class, with the explanatory comment as its doc summary. The step runner's guard then becomes a call to `Active(top)`, alongside the existing null check, the empty-queue check and the step's predicate. `Type` calls `Ui.Active(form)` inside `WaitFor`. A test should type into a freshly shown form and assert that every character arrives.